When the device is offline, the meta sync stage for estates, tour descriptions and tour data still goes ahead as long as the local copy loaded. The failed server load is then compared against the local list as if it were the real server state. Locally stored items end up treated as deleted on the server, and the user can lose cached content just by syncing without a connection. An unreachable server should leave local meta untouched instead of implying deletions.

Each of the three stages fetches a local list and a remote one. It proceeds if either load succeeded and feeds both Assets into MetaPairsConstructor.Construct. The existing comment already admits that one side's Asset may stand for a failed load. When the remote call fails with a network error, its Asset is probably empty or default. The pairing then sees every local entry as absent on the server and presumably plans removals. The cause is that "failed to reach" and "server has nothing" are indistinguishable at the pairing step.

My fix is to check, per stage, whether the server result's StatusCode is Code.UWRNetworkError. If it is, I pass the local Asset as the server side too, so every pair matches itself and nothing is marked deleted. I want this only for a true network failure, not for any unsuccessful result. Other failure codes may mean something else, and I'd rather not widen the behaviour blindly. I also prefer this to skipping the stage outright. Skipping would change what the stage adds to the counter downstream, and the existing code relies on that counter, including the zero-pairs case. A small private static generic helper over AssetAccessResult<T> keeps the three call sites identical.

Edge cases need care. If the local load also failed while the server is unreached, bothSuccess is false and nothing runs, as before. If the local list is empty and the server is unreached, pairs come out empty and the existing "no pairs" path applies. The helper also has to compile for all three result types. A test should simulate UWRNetworkError on each remote call with a populated local list and assert that no deletions are produced. A second test should confirm that a reachable but empty server still yields deletions.